Renaming a node in the structure tree works only for the three query flag node kinds. The category flag node, the second-level flag node and the category-by-serial-number node display the same kind of flag label, but renaming them does not save the new label. Renaming these nodes should store the label exactly as it is stored for their query flag counterparts.

In the after-label-edit handler, the Select Case on the node type has branches for TipoNodoAlberoStruttura.QueryRentadorFlag1, QueryRentadorFlag2 and QueryRentadorFlag3. Each branch reads the matching SID from the node's tag (SIDQGFlag1, SIDQGFlag2 or SIDQGFlag3) and calls the matching SP.SPQueryRentadorFlagNCreaOModifica with e.Label. If that call fails, the branch sets e.CancelEdit and exits. CategoriaFlag, QGFlag2 and CategoriaAssetPerSerialNumber have no branch of their own here, so they do not reach any of these calls. The edit still looks accepted in the tree, but nothing is written.

I plan to add CategoriaFlag to the Flag1 case, QGFlag2 to the Flag2 case and CategoriaAssetPerSerialNumber to the Flag3 case. That is simpler than writing three new branches that would repeat the same body. It only works if the tags of these nodes really carry the matching SIDQGFlag1/2/3 values. I need to check that where the nodes are built, because a missing value would probably fail or pass an empty Guid to the stored procedure. The mapping of CategoriaAssetPerSerialNumber to flag 3 also needs a look against the tree-building code. For testing, I would rename each of the three node kinds and confirm the label persists after a reload. I would also force a failure and confirm the edit is cancelled.